Certificate chain validation sets a URL retrieval timeout of a tenth of a millisecond. That is far too short for online fetching of intermediate certificates or revocation data to ever finish. Chain building should let online retrieval run under the platform's normal time limit.

The chain-building code sets ChainPolicy.UrlRetrievalTimeout to new TimeSpan(1000). The comment beside it points out that this constructor counts 100 ns ticks, so the value is 0.1 ms. No network fetch finishes in that window. Whenever RevocationMode asks for online checking, or an intermediate has to be downloaded, the lookup effectively gives up at once. Online validation then probably reports revocation as unknown or offline instead of actually checking it. I want TimeSpan.Zero, which hands the limit back to the platform default. I'm not picking some fixed positive span, because any number I chose would be arbitrary, and the comment I'm writing says zero means the platform default.

The same new TimeSpan(1000) appears in another chain-building routine in this namespace, so I'm changing both together to keep their behaviour the same. RevocationFlag, RevocationMode, VerificationFlags and the supplied verification date stay as they are. A test should check that the built chain's policy has UrlRetrievalTimeout equal to TimeSpan.Zero on both paths.